The constraint tests each carry their own helper for picking a list option by name, the same way a combo box sets SelectedIndex, even though the color tests already have a helper for that. Two copies of this step can drift apart, and the constraint version takes the older IListViewModel type rather than the feature list view model. The goal is for every test that just picks an option to go through one shared way of choosing. The constraint-specific step, which picks a constrained option and checks the dialog, should stay as it is, apart from taking the feature list type.

Right now ConstraintSteps has two methods for choosing an option. Choose sets SelectedIndex to the index of the option whose FeatureOption.OptionName matches. ChooseConstrained first checks that the target option is shown as constrained, then sets the user's answer, calls Choose, and checks that exactly one dialog was shown. The plain Choose does the same job as the ColorTests.Choose helper, so the test suite has two ways to make a plain selection.

I'm going to remove Choose from ConstraintSteps and point every plain selection at ColorTests.Choose. In this file that covers choosing CoatedPaper, ProofingGlossPaper and FullPage, the JobMarginsPolicy KeepRight, and the OutputBin Folder and Stacker. The rotate and paper-type tests in the other file change the same way. I'm not going the other direction, keeping ConstraintSteps.Choose and having the color tests call it, because the color helper is probably the older of the two and already in use. ConstraintSteps can then stick to what only it does: picking a constrained option and confirming the dialog.

ChooseConstrained now calls ColorTests.Choose. Its list parameter changes from IListViewModel to IFeatureListViewModel, which is probably the type ColorTests.Choose accepts. I still need to check that. I also need to confirm that PaperTypes, PaperSources, OutputBin, JobMarginsPolicy, Rotate and GlossEnhancer all fit that type, and that ColorTests.Choose can be reached from these classes. The class summary should drop the part about picking an option the way a combo box does.

Behaviour has to stay the same for every call. The shared helper has to look options up by name and set SelectedIndex just as the removed one did; if it doesn't, the dialog count in ChooseConstrained would change. The existing assertions already cover this: each constrained choice shows exactly one dialog, IsConstrained flips on the borderless and autorotate view models, and the committed ticket holds the expected answer. If they still pass after the swap, that's enough to show nothing changed.